The generated JavaScript helper that walks up from the current element to find an ancestor by tag name should stop at the nearest enclosing div. Because DOM node names are usually uppercase, that boundary is never recognized, so the search can run past the div instead of returning null there. The boundary should be found however the browser reports tag-name case.

The emitted script first climbs from str.current through parentNode until it finds a node whose nodeName equals 'div', and uses that node as `top`. The second loop compares `obj.nodeName.toUpperCase()` against nodeValue and returns null once it reaches `top`. In HTML documents nodeName is normally uppercase ("DIV"), so the first loop's exact lowercase comparison never matches. `top` then walks all the way to the document root and becomes null, the `obj == top` guard never fires, and the search is no longer bounded by the enclosing div.

I am normalizing the same way the neighboring loop already does: call toUpperCase() and compare with 'DIV'. This works for HTML's uppercase names and for lowercase names in XHTML-style documents. A plain switch to 'DIV' would break the lowercase case. The doubled braces are C# format escaping and must stay. A test should place the target tag outside the enclosing div and confirm that null comes back, and also confirm that a match inside the div is still found.